The scene-building setup for the game scene repeats itself. The player bullet and the hole effect each have their own hand-written steps to create an object with a renderer and register it as a prefab. These are the same steps the short-lived effects use, minus the self-destroying part. I want that shared step in one place, so that adding a persistent visual prefab is a one-liner like adding an effect. No behaviour should change.

Right now Effect(name) makes an object through Obj, adds a Renderer and a DestroySelf, and returns the registered Host.Prefab transform. The bullet and hole prefabs don't self-destroy, so they can't use Effect. Instead they copy the Obj, Renderer and Host.Prefab steps inline. That is the duplication. I'll split out a helper, Visual(name), that does everything except DestroySelf. Effect then becomes Visual plus DestroySelf, added on the prefab's gameObject.

Another option is a boolean parameter on Effect. But "Effect(name, false)" at the call site reads worse than a clearly named helper, so I'm going with two functions.

One ordering detail: DestroySelf is now added after Host.Prefab has registered the object, not before. That's only fine if the prefab is the same live object and gets copied when instantiated. I need to check Host.Prefab to confirm it doesn't snapshot the components at registration time. If it does, effects would lose DestroySelf.

For tests: Explosion, BulletHit and Spark instances should still destroy themselves, and PlayerBullet and Hole instances should still persist with a Renderer.